In the cargo job example, the crate spawns only 4 units east of the van's pickup stop. A taxi left parked on the east edge of that pickup zone can end up in the crate's space, so the job can break when it starts. The crate should stand clear of such a parked car so the job starts and runs to pay.

Today the scene builder places the crate point at JobPick plus 4 east. That is close enough that a taxi, 2 wide, left on the east edge of the pickup zone can collide with the crate when it appears. The crate is a Box with a crash clip, so the collision probably ruins the job before it begins. I am moving the crate point to 6 east of the stop. That way a taxi on the zone's east edge reaches only x -106, 1.5 short of the crate's side. I am not moving cars aside or shrinking the zone, because it is simpler to keep the crate off the street.

The test should recreate the bad case. It parks a second car at JobPick plus 3 east before starting the job. It then runs physics for half a second and asserts the crate still exists and missionInProgress is still true. It also checks the crate sits near JobPick plus 6. After that it checks the loading and the drop exactly as before.